The editor-area code still refers to the old utility namespace, Norvatec.Dorreren.Misc.Utils, and to the FSResourceManagement localization library, which have moved. This file's imports need to point at the current utility and resource-management namespaces so it builds against them. Imports it no longer uses should go too.

This function-block-group file imports Norvatec.Dorreren.Misc.Utils, FSResourceManagement and FSResourceManagement.PlaceHolder. The utilities and the localizer now live under Norvatec.Nessy.Misc.Utils and Dorreren.ResourceManagement. Elsewhere, GenericLocalizer is already being referenced fully qualified as Dorreren.ResourceManagement.GenericLocalizer, so the old imports will stop resolving. I'm swapping them for the new namespaces rather than fully qualifying each use in this file. That keeps the body of the file unchanged and matches how the neighbouring files handle it.

While I'm here I'm also dropping the ErrorHandler and FunctionBlockInterface imports, which I believe this file no longer needs. If something in it still uses a type from those namespaces, the compiler will say so. PlaceHolder has no direct replacement import. I should check that nothing here still uses a type from it. The real test is that the project compiles and the group's localized text still shows.